The rectangle tiling goes wrong on some shapes. On one-cell notches, C shapes, an S step and a convex corner sitting under an overhang, corners get taken as concave when they are not. Chords are then misplaced or missing. Every drawn shape should split correctly into rectangles.

At present the concave-corner filter in RectangulateOld builds a DiagonalValidator from the perimeter, the vertex list, wrapIndex and the point adder and subtractor. After its earlier checks, it accepts a corner when the point behind it along the outgoing direction is in the vertex list. Across a narrow notch, the points ahead of and behind a convex corner can be corners of other cells, so convex corners pass as concave. That is wrong. The test I trust is local: a real inner corner has exactly three of its four surrounding cells drawn. So the validator needs the tile matrix with a one-cell empty border, the same way TracePerimeter pads it, and it checks that BlockSum at vertex+1 equals 3.

I build the padded matrix at the call site with Array2DModule.Initialize, using dimensions plus two and ExpandedTileInitializer. I pass it as a new constructor argument. The offset of +1 has to match the padding. I still need to confirm that BlockSum reads the 2×2 block whose lower-right is that index. Two related fixes go with this one. The chord test rejects two inner corners that are neighbours on the walk, where the side between them is the outline itself and not a chord. MinimumIndependentSet includes every chord of the right list, with duplicates removed. Tests should cover the C shapes, the notched column, S, six rows and overhang.